In the ET 200AL calculation service, a limit whose maximum cannot be read from the product data (the sum current, address space or module count of the head module) is reported with a warning status. That makes missing data look like an exceeded limit. Across the calculation code, results are being moved to one vocabulary that only says whether a value is complete or incomplete, and this service should report missing maxima as incomplete. The detailed address-space breakdown for ET 200AL should also match the one produced for ET 200eco PN, so the two product families do not drift apart.

Right now the ET 200AL service reads "MaxSumCurrent", "MaxAdressSpace" (twice, once per direction) and "MaxModuleCount" from the head module's article data. When the property comes back null, it returns a CalculationResult marked CalculationStatus.Warning. The null-wattage case builds a null Watt value. The other three pass the null property value through. When no module exists at all, every one of these methods returns a null value with no status. I'm leaving that path alone.

In the shared helpers the same situation is being moved onto Complete and Incomplete. Warning, WarningMultiple, Default, Successful and Unspecified are all going away there. So these four spots should say Incomplete. A missing maximum means the calculation lacks input, not that a limit is broken. Keeping Warning here would make ET 200AL the odd one out, and it might stop compiling if those enum members are dropped. The successful returns already build a result without a status, so they need no change.

For "Limits.AdressSpace" in CalculateDetails, the service today calls its own CalculateDetailedAddressSpaceWithIoLink. ET 200AL and ET 200eco PN probably share the same address-space rules, IO-Link masters included. So rather than keep a parallel copy, I'll create a CalculationServiceEt200EcoPn with the same ProductService and forward the call with valueName, device and solutionGraph. I could move the routine into a static helper, as is happening for CalculateDetailedAddressSpaceForEt200. But that would mean restructuring the eco PN service, and delegating keeps this step small. The cost is one extra object per call, which is negligible. I still need to check whether the ET 200AL private detailed-address-space method becomes unused and can go, and whether anything else calls it.

Tests should check four things. A head module without MaxSumCurrent, MaxAdressSpace (both directions) or MaxModuleCount yields a null value with status Incomplete. A device with no head module keeps returning a null result. Present values return unchanged. The detailed "Limits.AdressSpace" table for an ET 200AL rack should equal what the eco PN service produces for the same graph.